Several data-loading methods in the fake-documents import/export code build their result in a local collection that is just called `list`. These include the ones that load test session documents, document descriptors with their session links, test runs, and test run ids. The generic name says nothing about what the collection holds. Once a method has more than one collection, as the descriptor loader does with its links dictionary, it is harder to tell at a glance what is returned. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Each of these loaders follows the same shape. It builds a select, opens a `ReaderWrapper` via `SqlQueryExecutor.ExecuteReader`, reads columns into an item in a `while (reader.Read())` loop, adds the item to a local `List<T>` named `list`, and returns `list.ToArray()`. The descriptor loader also fills a `Dictionary<Guid, Guid> links` and returns a tuple of the array and that dictionary. Nothing is wrong at runtime. The problem is only that `list` carries no meaning, and the element type has to be read off the declaration to understand the return value.

I'm giving each local a name that matches what the method returns. The `TestSessionDocument` collection becomes `sessions`, and the `DocumentDescriptor` collection becomes `descriptors`, which reads naturally next to `links` in the returned tuple. The `TestRun` collection becomes `testRuns`, and the `Guid` collection becomes `testRunIds`, since that method reads `TestRunSessionId`-filtered rows and returns run guids. I considered collapsing the loops into LINQ or a shared helper that maps a reader to an array, because the code repeats the same pattern four times. That would change structure and make review harder, so the renames stay local and mechanical.

The same sweep applies elsewhere in the codebase. The test project code uses `conditions` for the `ISqlOperand` lists that feed `SqlExtensions.Math`, and `testRunIds` and `runIds` where a run-id collection was called `list`. The container loader uses `containers`, and `SaveObject`'s parameter `obj` becomes `insightObject`. In this file I only need to make sure every use of each renamed local in its method is updated, both the `Add` call and the return. The locals are method-scoped, so no callers change. In the method that now has a `testRunIds` local, I need to check that no parameter or field of that name is shadowed. The parameter there is `sessionIds`, which suggests there is no clash, but the compiler will confirm it.

Edge cases are minimal because no logic moves. The `countColumn` indexing, the `GetTypedNullable*` readers and the order of insertion into the lists all stay as they are. The `links.Add` call still throws on a duplicate session id, which its comment describes, and the rename doesn't touch it. The returned arrays keep the reader's row order.

No new test is strictly needed. The existing tests for these loaders should pass unchanged. If I add anything, it would assert that each loader returns items in reader order with the expected field values, and that the descriptor loader's `links` map each descriptor id to `GlobalConstants.PredefinedExpectedTestRunSessionId`. That pins down that the renames didn't accidentally swap which collection is returned.